In the endless game-over flow, watching the rewarded video to double gold should leave the player with exactly the doubled amount (30 gold for a 15-gold game). Clicking yes should also log the "gameOverfreestar" event. The stored gold total needs to match the doubled figure the popups display.

Right now EndlessManager.rewardedDisplayed finds the open RewardedVideoPopup(Clone) and calls GoldManager.increment(calculateGold()) before telling the popup that the video was watched. Its doc comment says this adds the game's gold a second time so the reward matches the doubled amount. The trouble is that the doubled total is probably also paid later, once ShowGameOverPopup runs with the doubled value the popup shows. That means the stored gold can end up higher than the 30 on screen. I'd rather have one place pay out than try to balance two increments, so rewardedDisplayed should only notify the popup, and the doc comment should describe that. I still need to check that ShowGameOverPopup, and whatever else pays on clickedOkey, really credits the full doubled amount.

The existing endless test already checks the "15" → "30" text and the EndlessGameOverPopup earned gold. I'll add a check that GoldManager.count() equals 30 after clickedOkey, so any double payment shows up. I'll also click clickedYes on the popup first and assert that Host.Log contains "gameOverfreestar", which pins down the analytics event for accepting the video.